When the driver runs on a machine whose culture uses a comma as the decimal separator, the RAMP command is built with a comma in the rate, for example "1,5" instead of "1.5". That corrupts the comma-separated command the instrument receives. SetRamp also remembers a ramp rate even when the call then throws for an invalid channel or an out-of-range rate. The rate must always go out with a decimal point, and a rejected call must leave the stored rates unchanged.

GetRampCommand builds the command with an interpolated string using {rampRate:F1}, which formats in the current culture. Under a culture such as German, 1.5 becomes "1,5", and because RAMP fields are already separated by commas, the instrument gets an extra field. I wrap the interpolation in FormattableString.Invariant, imported with a static using, so the rate is always written with a point. I prefer this to calling ToString with InvariantCulture on the single value because the whole template stays readable, and the same pattern fits the PID, SETP, HTRSET, MOUT and TLIMIT builders and the InvariantCulture double.Parse calls that change alongside. The channel and the integer cast of onOff are unaffected.

SetRamp also has an ordering bug. For OnOff.On it writes currentRampRates[outputChannel] before calling GetRampCommand. So an invalid channel adds a new key, and an out-of-range rate is remembered, even though validation throws. Building the command first means a throw leaves the dictionary as it was, and I update the comment to say so. Turning ramping off still leaves the stored rate untouched. Tests should run under a comma-decimal culture and check that SetRamp writes "RAMP 1,1,1.5". They should also check that an invalid channel or a rate above 1000 throws and leaves currentRampRates unchanged, with no write sent.